In the CLI usage text code, the constant holding the note "This option cannot be used with any other options except -outputLog and -silent" is named SILENT_NOTE. That name suggests the note is about the -silent option. It really marks options that must be used alone, like -importSettings, -lockSettings and -exportSettings. Give the constant a name that says what it means, so maintainers can add or review options correctly. The help output the user sees must not change.

The usage builder adds the note to the descriptions of -importSettings, -lockSettings and -exportSettings by appending the SILENT_NOTE constant. The text says these options can only be combined with -outputLog and -silent, so its subject is exclusivity, not silence. Its XML doc comment just repeats the misleading name. Anyone adding a new option who reads "SILENT_NOTE" could reasonably think it belongs on silent-related options and attach it to the wrong ones. I plan to rename it to SOLE_OPTION_NOTE, update its summary comment, and update the three places that use it. The string value stays exactly the same. It sits beside PROXY_NOTE, so keeping the same NAME_NOTE pattern fits.

I'm only renaming, not rewording the message or changing which options get it. The goal is clarity in the code with no change to behaviour. The constant is private, so no other class should depend on it. I'll still search the project for any remaining SILENT_NOTE references, probably only in this class, so the build doesn't break. A test should check that the /configure help text for those three options still ends with the unchanged note sentence. Any existing snapshot of the usage output should pass unchanged.